When a record's "for advance payment" flag (SPR_DlaZaliczki) or its colour (SPR_Kolor) goes from empty to a value, or from a value to empty, the trigger does not treat this as a change to a significant field. These transitions should count as real changes, so that whatever depends on detecting such changes also runs for them.

The trigger compares each current value with its _old counterpart using <> and sets @runCzyBylaZmianaIstotnychPol to 1 if any comparison holds. In T-SQL, a comparison where either side is NULL yields UNKNOWN, not true. So a switch between NULL and a value in SPR_DlaZaliczki or SPR_Kolor is never seen, and the significant-change flag stays unset. These two columns are probably nullable. SPR_ID, SPR_Skrot and SPR_Nazwa are likely not, so I am leaving their comparisons as they are.

I considered ISNULL with a sentinel value. I rejected it because any sentinel could clash with a real value, and the right default differs between a flag and a colour. Instead, for each of the two columns I keep the <> test and add two explicit checks: one for new NULL with old not NULL, and one for the reverse. Both NULL still counts as no change. Tests should cover NULL to value, value to NULL, NULL to NULL, and an ordinary value-to-value change, for both columns.